FFSync does not reliably record which subfolder of the watched folder a document sits in. The level fields (Level0 and the ones after it) should hold the folder path below the watched folder, so that a file in a "sub" folder gets "sub" as its first level, while a file directly in the watched folder, and the variants of an assembly, get an empty level. The path handling assumes a backslash separator, so the result is probably wrong wherever the platform separator differs. The sync tests never check the level, so this has gone unnoticed.

The sync module builds its file list by joining the folder and the file name with a literal backslash. When it works out the folder levels, it strips a leading backslash from the watched-folder-relative path, takes the directory part and splits it on the backslash character. It then fills up to five level strings, capping MaxIndex at 4. All of this assumes that "\" is the directory separator. On a platform that uses "/", the joined file paths are malformed. The split then probably yields a single piece, or the wrong pieces, so the levels are probably wrong or empty. Nothing catches this, because the sync test's documents query reads only file name, title, weight and SE version.

I want the path handling to follow the platform. I will join paths with IO.Path.Combine, and I will test and split on IO.Path.DirectorySeparatorChar. I could instead normalise every path to backslashes, or swap in "/" by hand. That would only move the assumption somewhere else and would fight with System.IO.Path.GetDirectoryName, which the level code already relies on. Using the framework's own separator keeps Windows behaviour identical, because there DirectorySeparatorChar is the backslash. The existing comment about \\srv\cad and \\srv\cad\Proj\A\x.par, which gives {"Proj", "A", "", "", ""}, still describes the Windows case.

There are some edge cases to keep in mind. A file directly in the watched folder must still get five empty strings, not a stray leading segment. Stripping one leading separator before GetDirectoryName is what makes that work, so that check has to use the same separator as the split. Assembly variant rows such as getriebe.asm!Var1 should carry the same empty level as their parent file. Folders deeper than five levels are still dropped by the existing cap, and I leave that as it is.

The test should pin this down by adding DFN(FieldIDs.Level0) to the documents query. The expected rows then gain a trailing field: "sub" for blatt.pdf, which the test places in the sub folder, and an empty value for getriebe.asm, its two variants and welle.par. The same expectations must hold after welle.par is rewritten and resynced, and after the assembly is deleted and the sync runs without a folder argument. That way the level is shown to survive an update and a removal, and not only the first insert.

Other places in the project that build or split paths with a hard-coded backslash probably deserve a look, though this task only needs the file listing and the level computation to be correct.